When the browser control raises a new-window request, the event args carry a Url taken from the control's status text. That text isn't a reliable address, so handlers can open the wrong page or none at all. The args should stop offering this misleading address.

Right now OnNewWindow builds a NavigatingEventArgs from this.StatusText and hands it to StartNewWindow subscribers. The args expose that value as the read-only Url field. Status text is whatever the control last displayed, for example hover text or a loading message, so it is probably not the target of the popup. Anything relying on Url is working from a guess. I'm removing the field and its constructor instead of trying to recover the real address here, because this override only receives a CancelEventArgs and has nothing better to offer. NavigatingEventArgs stays a plain CancelEventArgs, so handlers can still cancel.

Every StartNewWindow subscriber that reads args.Url will no longer compile, and each one needs to get the address some other way. I still need to track those down. Any test should check that the event still fires and that cancelling is honoured.